UIController carries leftover duplication. CanTouchFlg is set to false twice in a row when the map opens, and the item-use-event null check is repeated inside one condition. The ClosePopup doc comment also only guesses at how ClosePopupAfterAds gets called. Tidy these up without changing behaviour.

When the map opens, the code writes false to GameData.GetInstance().CanTouchFlg twice in a row. The second write does nothing. In the item-use branch, the condition checks that SetItem is non-empty and then calls GetItemUseEvent on the same key twice, comparing each result to null. Dropping one write and one null check leaves behaviour the same, as long as GetItemUseEvent has no side effects. It probably doesn't, but I'll confirm. I'm not caching the event list in a local here, even though the foreach calls the method a third time. The goal is just to remove the duplicates, not to restructure.

The ClosePopup summary says ClosePopupAfterAds is "presumably" called back from the ad side. AdfrikunScript calls it when the ad closes, so the comment should say that directly. I'm keeping the part about isTouchFlg carrying the choice over, since it still holds. The neighbouring comment fixes in the vibration and sound code are separate wording corrections. Nothing here changes behaviour, so no new test is needed. The existing map-open and item-use flows should work exactly as they do now.